In the facility list, the Packing column is a plain text cell. Whatever is typed there never reaches the facility, because saving a row only stores code, name, address and suburb. As a result, a facility made or edited in this list has no usable pack frequency, and foils for its patients cannot be packed or printed in the right format. Users should pick the packing from the known pack frequencies, shown with the same wording the rest of the program uses, and their choice should be saved on the facility.

Right now uListFacility builds its columns through the base uListEditor, and the packing column is a generic Column("FREQ", "Packing", 180) bound to FREQ. The row-save path reads CellText for NAME, ADDRESS and SUBURB, copies them onto the facility and calls SmartSave. It never reads FREQ, so anything typed into Packing is thrown away. Free text would not help here anyway, because Frequency holds one of the Consts pack codes, and what users recognise is the wording Facility._freq gives for each code.

My plan is to swap that column for a DataGridViewComboBoxColumn built in a small static helper. It binds to FREQ and keeps the header "Packing", the width 180 and the name cl_FREQ so existing lookups still find it. Its items are an empty entry first, then the six P_ and R_ weekly/monthly unit- and multi-dose codes, each mapped through Facility._freq. I keep that code list in one static array so the column items and the save mapping cannot drift apart. On save I look up the code whose _freq text equals the cell's text. I set f.Frequency only when a match exists, so choosing the blank entry or leaving the cell alone does not clear an existing frequency. I also need to check that FindAllFacilityData's FREQ value is the display text. If it is the raw code, the combo cell will fail to show or validate the value, and that has to be fixed to match.

A test should open the list under the main window and assert the combo's exact item list: the blank, then the three PPAK texts and the three RPAK texts. It should then add a row choosing "Weekly Multi-Dose RPAK" and check that Facility.FindById returns Consts.R_WEEKLY_MULTIDOSE. Going further, foils for that facility's patients should actually print. Any seeding that Facility's mapping now requires, such as a Suburb value, may need updating.